When the user changes the comparison type on the day summary screen ("Resumo do Dia") and loading the day fails, the exception escapes an async void handler. This can crash the application or fail silently. Instead, the user should see an error message asking them to try again, the failure should be logged, and the app should keep running.

OnTipoComparacaoDiaChanged is an async void handler. It returns early if TipoComparacaoDia or Data is missing. It then calls AtualizaDataAnterior and returns early again if DataAnterior is null or TelaCarregada is false. Otherwise it awaits LoadDiaAsync and then saves the chosen comparison type to Preferencias. Because the method is async void, any exception from LoadDiaAsync, AtualizaDataAnterior or Preferencias.Salvar has no caller to catch it. It probably surfaces on the dispatcher as an unhandled exception. I can't make the method return a Task, since it is driven by property change notification and nobody would await it. So I'll wrap the whole body in a try/catch.

In the catch I'll show a MessageBox with a Portuguese message saying the summary couldn't be loaded and to try again, with an error icon. I'll also call Log.Error with a "[Resumo do dia]" tag so the cause is recorded. The early returns inside the try keep behaving as they do now. If the load throws, the preference save is skipped, which fits the existing comment that the preference is saved only after a load. I should check whether other load paths in the view model already use this message and title, so the wording stays consistent. A test should pin down that an exception thrown by LoadDiaAsync leaves the saved preference unchanged and does not propagate out of the handler.